The live reading charts can crash or render glitches when device readings arrive in the background while the plot is drawing. The background thread trims and appends to the readings collection while OxyPlot may be enumerating it. History updates should not race with rendering in any of the reading view models.

Right now each incoming reading goes through AutoScaleChart, then a check on MainReadings.Count. If it is at or above 10000, the oldest point is dropped with RemoveAt(0). After that the new point is added only if time.Year is greater than 2000. The redraw is then requested on the main thread. The list is mutated on whatever thread delivers readings. OxyPlot can be iterating the same ItemsSource during a render at that moment, which could produce "collection was modified" failures. OxyPlot already exposes PlotModel.SyncRoot, which its renderer locks on. So I will wrap the remove-and-add block in lock (ChartModel.SyncRoot) rather than copy the list or marshal the mutation onto the UI thread. Holding the lock only during the mutation keeps the hold short.

AutoScaleChart and the dispatch to the main thread stay outside the lock. The existing behaviour of removing a point even when the year check then rejects the new one is kept as it is. The same pattern appears in the sibling view models, including the second-series blocks such as TempReadings and SulReadings, so each gets its own lock. Nesting the new braces inside the old block leaves the indentation uneven, which is cosmetic. A test should feed readings from a background thread while a render runs and assert that no exception occurs. It should also check that the count never exceeds 10000.